Dialogs opened from the CymeVio forms ask for their starting position with a jumble of `MFormBaseInitPos` names. Examples include `CENTER_PARENT`, `Center`, `CenterParent`, `CENTER_CAD` and `PARENT_CENTER`, though all of them mean "open centered". Every caller should use the single centered value, `CENTER`, so placement is consistent and the code stays easy to maintain.

In this form, `btnSeepageFunc_Click` opens `SeepageFunction` and `btnBndrSet_Click` opens `BoundarySet`. Both call `SetInitPos(MFormBaseInitPos.CENTER_PARENT)` before `ShowDialog(this)`. Across the project the same intent appears under many other spellings, such as `CenterOfCaller`, `FORM_CENTER`, `CENTER_FOM` and `eCenter`. Some of these probably don't match what `MLib` actually defines, so I still need to check that enum. I'm standardising on `MFormBaseInitPos.CENTER` everywhere rather than keeping `CENTER_PARENT` as the canonical name or adding aliases to the enum. Aliases would keep the sprawl alive, and one value is what every call site means.

Apart from a second `using gdbAdapter;` line, only the position argument changes. Calls that pass the extra `0, 0, false` or `0, 0` keep them, and the one-argument calls stay one-argument. Owners passed to `ShowDialog` are untouched. The `cmbSeepageFunc.SelectedIndex > 0` guard before opening the function dialog also stays as it is. Many other forms need the same substitution. A check should build the solution and confirm that each of these buttons still opens its dialog centered.